The built game scenes have no VR parts, so VR can't be exercised. Init lacks the VR loading texts that VR_System shows or hides. Menu lacks the VR menu panel, the VR button, the Cardboard rig and event-system prefabs, and gaze triggers. Add them as the editor would hold them, so VR behaviour can be tested.

Today the Init builder adds VR_System with autoOrientace on, vynucenaVR set to Vypnuto and nactiScenuInit wired, but nothing else. Its VRGui stays empty, so there are no loading texts for it to swap by VR type. The Menu builder gathers its parts into MenuParts, and the comment there says each area's builder adds its parts. No VR area does that yet, so VR_Menu, the VR panel, and VR_Nastaveni's component prefabs are all absent.

I am keeping the VR scene data in its own partial file, with InitVR and MenuVR. Each builder then only needs one call. InitVR has to run right after VR_System is added, since it fills that component's VRGui. MenuVR goes after the MenuParts are gathered, because it uses the canvas, the panel manager, the main panel and vrNastaveni. Tests should pin down three things. The Cardboard switch has to save VRSystem and reload. Init has to show "Nacitani VR" instead of "Nacitani". The rig has to replace the scene camera and EventSystem, and switching VR off has to restore them.